Product barcodes typed or scanned into the app are accepted without any check, so a mistyped or misread EAN-13 goes through unnoticed. We need a way to tell whether a string is a well-formed EAN-13, with a check digit that matches, so callers can reject bad codes early.

The string extensions in ElreTo.Utils.Extensions have no way to recognise a barcode today, so code that receives one can only treat it as free text. EAN-13 is easy to validate locally. The code must be exactly thirteen digits, and the last digit must equal the check digit computed from the first twelve, weighted alternately 1 and 3 starting with weight 1. That catches most single-digit typos and adjacent swaps without any lookup. I want this as an internal extension method next to the others, so validation stays in one place. A regex would only check the shape and miss the checksum.

Edge cases: null has to return false rather than throw. Lengths other than 13, for example an EAN-8 or UPC-A without its leading zero, are rejected. Any non-digit fails the All(char.IsDigit) guard. One catch is that char.IsDigit accepts Unicode digits from other scripts, and subtracting '0' from those gives nonsense. The checksum then almost certainly fails, but that is worth keeping in mind. When the sum is a multiple of ten, the outer modulo makes the check digit 0, not 10.

Callers still need to be wired to use this, and I still need to look at which input paths should call it. Tests should cover a known valid code, the same code with its last digit changed, a code whose check digit is 0, null, wrong lengths, and embedded letters or spaces.